The test-coverage and error-trend chart code is hard to read and makes the compiler complain. The coverage section uses cryptic names like `vieList`, `vies2` and `vies3`, and it computes a total that nothing uses. A catch clause declares an exception variable it never touches. The `All` method copies its parameters into underscore-suffixed locals for no reason, and it wraps the error count in a redundant conversion. I want this tidied up so the next reader can follow it without a translation table. The charts must look exactly as they do now.

The coverage block builds a dictionary keyed by "Type.Method" from the configured references, with every entry starting as false. It marks an entry true when a form name matches, then counts the true and false entries to feed a pie chart. The logic is fine, but the names aren't. `vieList`, `vie`, `vies1`, `vies2`, `vies3` and `vieChartControl` read like a half-typed "view". A comment exists only to explain what `vies2` and `vies3` mean. `vies1` holds `vieList.Count` and is never read again; the chart condition calls `vieList.Count` directly.

I'll rename consistently. The dictionary becomes `viewList`, the key variable in both loops becomes `viewName`, and the chart control becomes `viewChartControl`. The tested count becomes `viewsTested` and the untested list `viewsUntested`. With those names the comment explaining `vies2` and `vies3` is redundant, so I drop it. I also drop `vies1` rather than rename it, since the condition already uses the dictionary's `Count`. The Russian section comment and the comments about deduplication and ignored form names still hold, so they stay.

The outer `catch (Exception exception)` only calls `containerPanel.ResumeLayout()` and never uses `exception`. That gives an unused-variable warning, so it becomes `catch (Exception)`. This keeps the exact catch semantics and just drops the binding. I'm not changing what gets caught; that would be a behavioural change outside this tidy-up.

In `All`, `productLink_`, `fromDateTime_` and `toDateTime_` are copies of the parameters, used only in the `helper.tasks.Where(...)` lambda. Copying before capture matters only when the original is reassigned afterwards. I need to confirm nothing in the method reassigns `productLink`, `fromDateTime` or `toDateTime` before or after the query. Nothing in the stretch around it does. If that holds for the whole method, capturing the parameters directly is equivalent, and the lambda can use them. `Convert.ToInt32(errors)` around the per-task count is probably a no-op because `errors` is already an int. I'll check its declared type before removing the conversion. If it were a long or something nullable, the `SeriesPoint` constructor would get a different argument and the point value could change. That would need a different fix.

Edge cases are about preserving behaviour. Duplicate references still collapse through `ContainsKey`. Form names not in the settings are still ignored. The condition for the second "Осталось (или пропущено)" slice keeps its exact shape. It is drawn when `viewList.Count != forms.Count` or when any entry is untested, and otherwise only the tested slice appears. The Pass-status filter on `date_execute`, with points placed at `date_finished`, is untouched, as is the null check on `date_finished`. Nothing outside this file references these locals, since they are all method-scoped, so no other code needs to change.

A test should pin the coverage numbers. For example, take 10 configured references, 7 matching forms and one unknown form name. Expect a tested slice of 7 and a remaining slice of 3. Then a case where every reference is reached and the form count equals the dictionary size should produce a single slice. Duplicate references should count once. For `All`, seed Pass tasks inside and outside the date range, one with a null `date_finished`, and both web and desktop products. Check that each series gets one point per qualifying task, valued at the error count, so removing the copies and the conversion changes nothing.